The own-company save test (Y_1_1) only checks that the company name survives a save and reload. The own-company screen also lets users enter a representative, phone number, profit and insurance rates, a registration number, extra company info, and a tel/fax print setting. A regression in any of those fields would go unnoticed. Broaden the test so that every field the screen edits is checked for a round trip, and update its description to match.

Right now OwnCompanySave_IsReadBack fetches m_own_companies from the /api/v1/m_own_companies endpoint and changes only company_name_1. It posts the record through PostOwnCompanys, asserts the status is below 400, and then checks the name on a fresh read. That confirms the endpoint accepts a save, but it says nothing about the rest of the form. Numeric columns and flag columns are exactly where mapping or type mistakes tend to hide. I want the test to set representative_name, tell_number, sales_gross_profit_rate, social_insurance_charge_rate, registration_number, own_companies_info_6 and print_tel_fax_flag as well as the name, then read the record back once and compare everything.

The types matter for the comparison. The values go into object arrays, so the expected entries need the exact runtime types: a double 22.5 for the sales rate, a decimal 16.5m for the insurance rate, and (byte)1 for the print flag. Otherwise boxed equality fails even when the values agree. Only the two rate types are what the property assignments imply, and I should confirm them against the model. Comparing two arrays in a single Assert.Equal lets xUnit show every expected and actual value together, rather than stopping at the first mismatch. Both rate values are exactly representable, so double comparison is fine. The test also writes to shared own-company data that other tests may read, so that ordering probably needs a look. No production code changes.